The remote scan reads and rewrites the start and end IP boxes from its background task. On Windows under a debugger that throws, and the tests never catch it because Mono is lenient. The failure message for a single-address scan also needs to name that address on the same line as the help hint. I want the tests to enforce both, and to confirm that pasted spaces are stripped from the boxes.

GetDetails runs on a task started by button2_Click. It reads btnstartip.Text and btnendip.Text directly and writes the whitespace-stripped values back into them. The grid updates already go through SetDGVValue, but these box reads and writes happen off the UI thread. The tests run under Mono with the default cross-thread setting, so they pass anyway. My first step is to set Control.CheckForIllegalCrossThreadCalls to true in the test setup, next to MONO_REGISTRY_PATH, before any form exists. Then every scan test fails the way it would on Windows. The fix on the form side is to read both texts once through Invoke, clean them in locals, and push the cleaned values back through Invoke. I avoid scattering Invoke calls over each use.

The success test should pass " 127.0.0.2" and "127.0.0.3 " and then assert that btnstartip ends up as "127.0.0.2". That proves the write-back still reaches the control. For the failure case, two separate Contains checks on the whole message let the address and "Visit Help Page" come from different lines. The ss comment says it holds the address last built by the range loop, so a single-address scan probably reports a stale or empty address. I want a line that starts with "127.0.0.2 " and also contains the hint. That means ss has to be set on the single-address path too.